The ORM convenience overloads for our metadata entities (SCExercise, CodeType, SystemParams, Layout and the rest) each forward to a fuller overload with a null field list. They spell that null three different ways: `null as IEnumerable<…FieldIndex>`, a C-style cast, or a nullable cast with `?`. The casts add noise, drift between files, and suggest an overload ambiguity that we don't intend to have. I want these forwarding calls to pass a plain null everywhere, with each entity's default-field behaviour exactly as it is today.

In this file, every short form on SCExercise forwards to its longer sibling, passing null as the field list. That covers Find, Select, AddNew, Update and InsertOrUpdate, each with its Async twin, and the static InsertAll, UpdateAll and InsertOrUpdateAll with theirs. The null is written as `null as IEnumerable<SCExerciseFieldIndex>`. The other entity files do the same thing in their own styles. CodeType and SystemParams use a C-style cast. Layout uses a cast to a nullable-annotated `IEnumerable<LayoutFieldIndex>?`. All of them mean the same thing: hand null through so the ORM uses its default field set.

A cast on a null argument only matters when overload resolution needs it. Dropping it is correct only if, for each of these names, just one overload with that arity can accept null in the last position. If a second candidate also takes a reference type there, such as a params array or a list of field names, a bare null gives an ambiguity error. Worse, if one candidate is more specific, such as an `IList` of field indexes, the call compiles and quietly binds to a different method. So before changing anything I have to check the overload sets on SCExercise and the matching traits in the other files. If something that competes is also being taken out, the plain null only works once that is done.

I prefer writing a bare null over settling on one of the three cast styles. All three are noise once resolution is unambiguous, and picking one would keep a convention that the next generated or hand-edited file will ignore again. It also removes the nullable-annotation cast from Layout, which otherwise gets copied into files that don't enable nullable reference types. The other option, putting a default value of null on the field-list parameter and deleting the short overloads, changes the public surface and binary compatibility. That goes beyond what I want here.

The change itself is mechanical. I replace each cast null with null in this file and in the CodeType, SystemParams and Layout equivalents, plus the further entity files that follow the same pattern, so none of them keeps the old styles. One detail needs a look. The comment above Find here still says "the cast picks the overload taking field indexes". Once the cast is gone, that comment no longer describes the code, so it should be reworded or removed rather than left as it is.

On edge cases, extension-method calls like `item.Find(...)` and static calls like `InsertAll(orm, items, null)` both go through normal resolution, so they behave the same way. The async forms matter too, since an extra overload might exist only on the async side. Files with nullable enabled should not raise a new warning, as long as the target parameter is already declared nullable. That is worth confirming for Layout, where the old cast carried the `?`.

For verification, the main check is that the solution builds with no new ambiguity errors or nullable warnings. A test per entity should pin down that each short form still reaches the field-index overload with a null list. I would do that with an ORM double that records the field list it receives, asserting it is null and that the default field set is used. A couple of representative cases, one instance method and one static bulk method, sync and async, would catch any silent rebinding.